ResourceManager has many overlapping loader methods, such as GetResourceAssetLocal, LoadResource, GetResource, LoadPrefabSync and GetAsset. Callers pick them inconsistently, which makes loading hard to follow and maintain. Every caller should load assets through one uniform entry point.

In ControllableObject, the CharacterController's material comes from GetResourceAssetLocal with CONSTANTS.DEFAULT_PHYSICS_MATERIAL, typeof(PhysicMaterial) and false, and the result is cast to PhysicMaterial. Other callers reach ResourceManager through LoadResource, GetResourceEX, LoadPrefabsFromManager, LoadObj, Create, GetPrefab and more. They all pass a path and usually a type, and some pass a caching flag and a trailing null. Because the entry points are scattered, it is unclear which one caches or behaves differently.

I am consolidating on a single Load method that accepts the same argument shapes. Each call site except those using LoadObj and Create only needs its method name changed. The path, type and flag stay as they are here, so the false flag keeps whatever meaning it already has. I still need to check that Load's overloads cover every signature in use. This includes LoadObj and Create, which took no type, so those calls now pass typeof(GameObject). I also need to confirm that Load with false behaves like GetResourceAssetLocal, which I assume is a local, uncached load. A test should check that cc.material still resolves to a non-null PhysicMaterial.